The communication client reuses one shared request for all of its POST calls, and each call adds a new body parameter on top of the ones already there. After the first post, later requests carry stale or duplicate bodies, so the server can get the wrong payload or a malformed request. Every POST should send only the object passed to that call.

The POST methods in this communication class all build their body the same way. They set `_request.Method` to POST, build a `Parameter` through `CreateParameter(toPost)` and call `_request.AddParameter`. `_request` is a field shared across calls, and `AddParameter` appends. Nothing clears the earlier body, so every later call piles another `RequestBody` parameter onto the list. The comment in the first method even says so. What RestSharp does with several body parameters needs a look, but it is probably not "use the newest", so stale data goes out.

The smallest fix is to call `_request.Parameters.RemoveAll(p => p.Type == ParameterType.RequestBody)` right before each `AddParameter`. Rebuilding `_request` per call would be cleaner, but it would also reset state that some methods depend on. For example, the single-object async post relies on whatever `Timeout` an earlier call left behind, and I'm not changing that here. I'll rewrite the misleading comment and apply the same line in all four POST paths, including both async ones. Headers and other parameter types stay as they are. A test should call a post method twice with different objects and assert that the request holds exactly one `RequestBody` parameter, and that it matches the second object.